The score handling uses bare numbers for scoring: 3 for a hole-in, 1 for on-board, 0 for off-board. It also uses 0.25f for the alpha of a greyed-out bag, and that same alpha is repeated in more than one file. These values should be defined once, under clear names, so they stay consistent and are easy to tune.

Right now the score handler picks a point value from scoreParams.Score. It uses 3 when IsHoleIn is set, 1 when IsOnBoard is set, and 0 otherwise. It then greys the thrown bag by sending a UIBagAlpha update with Alpha 0.25f. The turn-handling code elsewhere sends the same 0.25f inline. If one copy changes and the other doesn't, the bags grey inconsistently. The score numbers are also buried in a branch, with nothing saying what they mean.

I'll replace each literal with a named constant, UI_HOLE_IN_SCORE_VALUE, UI_ON_BOARD_SCORE_VALUE, UI_OFF_BOARD_SCORE_VALUE and UI_BAG_GREY_ALPHA, and probably put them in a shared constants location next to GAME_VERSION. The other UIBagAlpha call site has to switch to UI_BAG_GREY_ALPHA too. The values must stay exactly 3, 1, 0 and 0.25f, so behaviour doesn't change. A test should check that each score outcome still produces the same value, and that the greyed bag still gets alpha 0.25.